Two local variables in the lobby helicopter report code have misleading or non-standard names. One freshly created report is called `lastReport`, and one local is capitalized as `HelicopterInfo`, like a type. They should get clear, conventional camelCase names so the code is easier to read, with no change in behavior.

In the method that creates a report, the code builds a new HelicopterReport for the given model, adds it to HelicopterReports and returns it. The local is called lastReport, which suggests a lookup of an existing entry, not an object just created. I'll call it newReport. In the icon lookup, the local holding the result of GameData.GetHelicopterInfo is named HelicopterInfo with a capital letter. It reads like the EnhancedHelicopterInfo type or a property, so I'll make it helicopterInfo to match normal local-variable style.

Both renames stay inside their method bodies, and neither name is used elsewhere, so no other code needs to change. The null checks, the returned IconActive value and the list insertion all stay as they are. Behavior is identical, and existing tests for report creation and icon lookup should pass without edits. No new test is needed beyond confirming the build.